The error codes behind the failure page have inconsistent names that don't match the exceptions raising them (InvalidPackage raising ProductCodeNotSupported, for example), and the unknown-error fallback is spelled differently from the rest. The codes should follow one naming scheme so the failure page, rules and messages line up.

The failure page has two fallbacks to the unknown error. If the resource manager returns null for "errName_" plus the error's code, it swaps the error for the one registered under FlasherLibErrorCode.UNKNOWN. If a code has no registered rule at all, ShowError gets that same unknown rule with null arguments. The rule registry already registers the generic error as UnknownError. I'm also renaming ProductCodeNotSupported, PhoneError, PackageNotSupported and VariantNotSupported to InvalidPackage, WriteFailed, UnsupportedPackage and UnsupportedVariant, so they match their exception classes. So both fallbacks here must ask GetError for UnknownError, or they won't compile.

The catch is that the resource lookup builds its key from the enum name. Renaming the codes changes which "errName_" keys are looked up, so the resource strings probably need renaming too, or every renamed code silently falls back to the unknown message. A test should check that each registered code finds its own name string, and that an unregistered code still shows the unknown rule with no arguments.